Config-folder changes are meant to start one background waiter that rereads the configuration and updates. But the check for whether that waiter is already running, and the setting of that state, are not atomic. Two file system events arriving on different threads can each start their own waiter, which doubles the config reload and update work. Only one waiter should start per burst of events. Also, the rename log line reads confusingly, with the change type placed between the two paths. It should read clearly.

Today StartWaiterThread reads WaiterThreadStarted and, when it is false, calls SetWaiterThreadStartedFlag(true), then creates and runs a new BackgroundWorker in _watcherWaiter. FileSystemWatcher raises its events on thread-pool threads, so two events can both see the flag as false before either sets it. Each then starts a worker, and the second overwrites _watcherWaiter. The comment above the check already says this.

I'll add a private static readonly lock object next to _waiterThreadStarted. The whole check-then-set-then-start sequence goes inside one lock on it. I'm not using only an Interlocked compare-exchange on the flag, because the flag is reached through a property and a setter method. Those probably also run from the worker when it finishes, and the worker field has to be assigned together with the flag. A plain lock keeps all of that as one unit. It is cheap because events are rare. RunWorkerAsync only queues the work, so holding the lock across it is fine. Whoever clears the flag later should probably take the same lock too, so a reset cannot interleave with a start. That still needs a look.

While in this file I'll reorder the rename message so the change type comes first, followed by "Rename from old to new".

A test should fire the rename or change handler from several threads at the same moment. It should assert that DoWork runs once, and that the log says "already started" for the others.